When the team picker reselects a starter who already holds instructions such as Captain or FreeKicks, but puts him in a different slot, his roles go to whoever takes his old slot. A player who stays in the eleven should keep his instructions wherever he ends up.

In AutoPickTeam, when the player in slot i of the lineup is being replaced, I call PlayerInstructionSwap(lineup[i], team.lineup[i], i) before the overwrite. That hands the outgoing player's instructions to whoever now holds slot i. The call does not check whether the outgoing player is still among the picker's starters. If the assistant only moves him to another slot, his captaincy and set-piece duties pass to a stranger. Before calling the swap, I look him up in the first 11 entries of team.lineup with Array.IndexOf. If he is found at keptIx, I swap him with himself at keptIx so his instructions follow him to his new slot. Otherwise the old behaviour stays.

I still need to check that PlayerInstructionSwap handles the same player passed as both arguments, and that the later iteration over keptIx does not then hand his roles away again. The test rearranges the captain and the defenders around him by dragging shirts, runs auto-pick again, and asserts three things: the captain is still on the pitch, his Captain and FreeKicks values are unchanged, and no exception appears in the log.